The scene-building helper that lays the three lane triggers is named Lanes3, which reads like a count rather than saying what it builds, and the test methods carry numbered prefixes such as L1_, P2_ and M7_. Those names add noise without adding meaning. Give the helper a descriptive name and drop the prefixes from the test names, with behaviour left unchanged.

Lanes3 takes a parent, a start z and a length, and for each of the three lanes it places a Box named from LaneNames at the x offset from Lanes. The box sits at half the length along z and is 0.1 wide, 1 tall and length deep. It is called in two places in this file: inside the local Road builder with 0 and RoadLength, and for the StartArea with -5 and 18.45f. The "3" says how many lanes there are but not what they are for, while the summary comment already calls them lane triggers. So LaneTriggers is the honest name. I keep the signature and body as they are and update both call sites.

This is a pure rename, so the only risk is a caller I miss. I should search the project for any other use of Lanes3 before building. The test renames in LevelTests and MenuTests only remove the ordinal prefixes. The existing facts, such as BuildLaysRoadsAndPutsEveryItemOnASpawnPoint, still cover the layout, and no new test is needed.